The device filter in the stack selection list only offers device types that happen to occur among the currently loaded items. If the list is empty, or no item was made on a certain unit, that device's filter entry is missing. Users should always see a filter entry, shown by default, for each device CAM items can be made on: InLab, MC, MC XL2 and the printing device.

Today FillDeviceFilters clears DeviceFilters and then builds it from Items.Select(_deviceType).Distinct(), giving each device type found an ObservableCollection<bool> holding true. The set of filter entries therefore depends on the data. It is empty until someone calls FillDeviceFilters after items arrive, and it leaves out devices that no current item uses. That is why the filter UI is unstable and incomplete. I want a fixed list instead: a private static readonly array of SiEDeviceGroupType with eInLab, eMC, eMC_XL2 and ePrintingDevice, the machining units plus the printing device. FillDeviceFilters will loop over that array.

Since the entries no longer depend on Items, I can call FillDeviceFilters once at the end of the constructor, after ItemsView and its filter are set up, so the entries exist from the start. Existing callers that still call it later will reset every entry to shown. That is probably fine, but callers are worth a look. An item whose _deviceType is outside the fixed list gets no filter entry. I should check how the device predicate handles a missing key so those items don't vanish or throw. A test should check that a freshly built list with no items has exactly those four entries, each set to true.